Several map-control behaviours misfire. Entering drawing mode with a selection loses the selected features instead of keeping them as the drawn set. Refreshing a raster source's overlay brings it back empty and stacked above the other overlays, not beneath them. A selection that keeps hitting the SQL geometry error retries without end and can overflow the stack; it should retry once and then report the error. If selecting features fails partway, the wait cursor stays up and the map stays locked. All of these should leave the map usable and consistent.

In ActivateDrawingMode I copy SelectedFeatures into deselectedFeatures and then assign DrawnFeatures = SelectedFeatures. That is the same collection instance, so ClearSelection empties it and DrawnFeatures is empty as soon as the method moves on. Only the array copy keeps the features, and the comment above the code even says so. The fix is to give DrawnFeatures a FeatureCollection of its own, built from deselectedFeatures and SelectedFeatures.Columns so the column schema carries over. Building it from the array means clearing the selection can no longer reach it. I'll also update the comment so it describes the new behaviour.

The method that rebuilds a source's overlay after MapCache.RemoveCache always calls Overlays.Add and only restores layers for a VectorSource. A RasterSource therefore comes back as an empty overlay sitting at the top of the stack. For rasters I'll use Overlays.Insert(0, ...), which keeps the imagery below the other overlays. I'll check that this matches what happens when a raster is first added, because the new comment claims it does. Then a new branch calls rasterSource.Initialise() and adds each layer from NativeImageRasterLayers. I'm calling Initialise here because the old layers went away with the cache, and I'm assuming it is what fills that collection. That still needs a look. I also want to know whether calling it a second time on a source that is already initialised is harmless.

Each of the three Select overloads catches an exception and, when IsSqlTypeGeometryException says it is the SQL geometry error, calls itself again with the same arguments. If the error is deterministic, say bad geometry in the data, nothing changes between attempts and the recursion has no bound. I could take out the retry entirely, but it probably exists for transient failures. So I'll keep exactly one retry. Each overload gets an optional bool isRetry, default false, and the retry passes true. The second failure then falls through to the CoreGenericException wrap that already handles every other error. The default keeps existing callers compiling. I'll check that Select(position, true) doesn't clash with the Select(position, FeatureLayer) overload; a bool literal can't bind to FeatureLayer, so it shouldn't. In the Feature[] overload the catch sits inside the per-shape loop. A retry therefore restarts the whole call and rebuilds the result from scratch, which is fine because the recursive call's return value replaces everything.

In the select interaction branch I set IsManipulationEnabled = false and Mouse.OverrideCursor = Cursors.Wait, then await SelectFeatures, then restore both. If SelectFeatures throws, and it can now that a repeated geometry error surfaces as CoreGenericException, the restore never runs. The user is left with a wait cursor over a frozen map. Wrapping the await in try/finally restores both whatever happens. The exception still propagates the same way it does today.

I considered other ways to fix the DrawnFeatures problem, such as reordering so that ClearSelection runs first. That fails because the selection is what I'm copying from. A fresh collection is the clearest option. For the retry I considered a counter field on the instance, but a parameter keeps the state local to the call chain and doesn't go stale between selections.

Tests should pin down that after ActivateDrawingMode, DrawnFeatures holds the previously selected features and SelectedFeatures is empty. A Select whose source always raises the geometry error should try twice and then throw CoreGenericException rather than recursing. A source that fails once and then succeeds should still return results. Refreshing a raster source should leave its overlay at index 0 with its raster layers present. For the finally block, a failing SelectFeatures should leave OverrideCursor null and manipulation enabled, if the UI can be exercised in a test.